The main menu of a toolbar set is only a generic collection of toolbar items, so nothing marks it as the menu root. Code that walks the menu, such as the help-topic export, has no dedicated type to rely on. It should be its own kind of item collection, whose sub-collections are the menus. It must keep copying, parenting and the per-entry help-topic postfixes intact when cloned and written. The panel collections should be named for the bars they belong to, with names matching what they hold.

Right now the toolbar set exposes MainMenu as a plain ToolbarItemCollection, with ToolPanels and StatusPanels beside it. Nothing in the type system separates the menu root from any nested submenu, because they are the same class. I want a small subclass, TalrovelMenu, deriving from ToolbarItemCollection. It gets a default constructor and a copy constructor that forwards to the base, so all the existing load, clone and write logic carries over unchanged. I prefer this to tagging the collection with a flag because a flag would leak into every nested collection and its serialization.

Alongside that, I rename ToolPanels to ToolBarPanels and StatusPanels to StatusBarPanels so the names say which bar each holds. GetOrCreateToolPanel and GetOrCreateStatusPanel must now search and add through the renamed properties; their behaviour otherwise stays the same. Every other reference to the old names probably needs updating too. That likely includes XAML bindings and persistence code, which still need a look. Serialized element names may change from ToolbarItemCollection to TalrovelMenu at the root, so the loading side needs checking as well.

A test should pin down the risky part, which is that cloning keeps working for the subclass. A TalrovelMenu loaded from XML must clone into a TalrovelMenu. Its child collection's ParentCollection must be the copy. The ditapostfixes values must survive the copy and be written back only where set. A whole toolbar set needs WPF key gestures for its shortcuts, which Mono lacks, so I test the menu on its own.